The code converts between Vector2 and Point with explicit casts, such as turning the camera position into whole pixels for dialog text and adding the collision offset to an actor's position. These casts are probably not available on the framework types we now build against. The code needs to compile again, and the dialog placement and collision boxes must stay exactly as they are.

In the dialog drawing, both the normal dialog line and the temporary message are centred horizontally using the width from font0, placed 36 pixels below the middle of the screen, and then offset by the camera. The camera is cast to Point and back to Vector2, so its position is snapped to whole pixels and the text does not shimmer while the camera moves. The collision code in Actor does the same kind of thing when it casts ColOffset to Vector2. These conversions probably relied on cast operators that the current Vector2 and Point types do not provide. I'll use the framework's ToPoint and ToVector2 methods instead, which state the intent clearly, and I'll make the same change in every place these casts appear.

The one thing to check is that ToPoint rounds the same way the old cast did. I expect it truncates toward zero, but I need to confirm this for negative camera coordinates. If it rounds instead, the text could move by a pixel. A test should check that dialog text lands on the same integer pixel for fractional and negative camera values, and that GetCollision still returns Position plus ColOffset with size ColSize.